Product and group buttons on the sales screens only show their configured colours when those colours are stored as standard colour names such as "WhiteSmoke". When the back colour or text colour comes from a custom colour, saved as a hex value, the button is drawn wrong: the fill, border or text ends up invisible or black instead of the chosen colour. Every screen that builds these buttons from the "colorboton" and "colorletra" columns should show the same colour the user picked, whether it is a named colour or a custom one. Named colours and "Transparent" should look exactly as they do now.

In this form, the three places that build reference buttons from dtbTemporal read "colorboton" and "colorletra" and pass the raw string to System.Drawing.Color.FromName for BackColor, FlatAppearance.BorderColor and ForeColor. That works only for known colour names. For any other string, FromName probably returns a named colour with an all-zero ARGB value rather than failing. So a stored custom colour gives a button whose fill and border are fully transparent, and whose text is probably black or unreadable. No error is raised, which is why the problem looks like a display glitch rather than a crash.

The cause is that the colour picker can now save custom colours as hex values, while the button-building code still assumes every value is a known name. I want one conversion routine that accepts either form. It should try a known name first, then read the string as a hex value. drarolorMaestroSubgrupos.ColorDesdeNombre is meant to be that routine. I will call it at every site that currently calls FromName on these columns. The same block, with the back colour, the Transparent check, the border and the fore colour, is repeated across several forms: family and product buttons, group and subgroup buttons, reference buttons, and a graphic-button screen. So a shared helper is better than putting ColorTranslator calls or a try/parse inline at each copy. Fixing the parsing once keeps all these screens consistent.

I am deliberately not touching the literal defaults. Color.FromName("WhiteSmoke") in the Transparent branch and Color.WhiteSmoke in the empty-value branch are fixed known names, so they stay as they are. The existing checks also stay the same. An empty string still falls through to the WhiteSmoke defaults, and "Transparent" is still detected by an exact string comparison before the border is set. Because that comparison works on the raw text, a custom colour saved as hex with a zero alpha would not take the WhiteSmoke border path. I need to check what the helper returns in that case and whether FlatAppearance.BorderColor accepts it. I recall that the border colour setter rejects Color.Transparent, which is probably why the WhiteSmoke special case exists at all.

Other edge cases depend on how the picker writes hex values. It may or may not use a leading "#", and it may store six or eight digits. The helper has to accept whatever is actually saved, and I should confirm the exact format at the save side. If a value is neither a known name nor valid hex, it should fall back to something visible rather than throw, because these buttons are built in loops while the screen loads. One bad row must not stop the whole grid from appearing. Names must still round-trip unchanged, so existing data looks identical after the change.

Beyond this form, the same replacement applies to the family/product, group/subgroup/reference and graphic-button screens that share this pattern. There may be further screens reading these columns that still need a look. Any comment saying colours are stored only as known names should be updated to mention custom hex values too.

A test of the conversion should pin down several cases. A known name such as "WhiteSmoke" should give the same colour as before. "Transparent" should still resolve to transparent. A hex string in the format the picker writes should give the expected ARGB. An unrecognised string should give the chosen fallback without an exception. A UI-level check should confirm that a button with a custom back colour gets both the fill and the border in that colour, and a readable fore colour.